The simulation module still refers to the old `BRASATEC.Windows.Application` namespace. That framework library now lives under `BRASATEC.Desktop.Wpf.Application`, so the module no longer builds against it. Point the simulation code at the new namespace and drop imports and aliases that are no longer used, so the module compiles cleanly again.

This file imports `BRASATEC.Windows.Application`. When it checks whether `grid.DataSource` is a `DynamicDictionaryCollection` so it can read property names from its `ItemTemplate`, it qualifies the type as `Windows.Application.DynamicDictionaryCollection`. That name resolves relative to the enclosing `BRASATEC.Windows.Simulation` namespace, so renaming the `using` alone would not fix it. Both the `is` test and the `as` cast need to change to `Desktop.Wpf.Application.DynamicDictionaryCollection`, which resolves through the `BRASATEC` root the same way. I'm keeping the partial qualification and not relying on the import, because the qualified form avoids any clash with another `DynamicDictionaryCollection`.

The `LightsOutStringResources` alias appears to be unused here, so I'm dropping it. I'm removing the same alias and other dead imports across the Conjoint files. Every file using the old namespace has to move, including view models and windows built on `ModalWindowBase`. A build is the real check. A small test could confirm that a `DynamicDictionaryCollection` source still yields its template's member names.